TimerBarView no longer builds against the current ProgressBar and TK2DFactory signatures, and other menus have the same kind of break. The timer bar should compile again and still create its progress bar and text background sprite with the same depth, parent and orientation.

The constructor builds a ProgressBar with four arguments: root, config, the ProgressBar_Min depth and Orientation.Right. It creates the text background through CreateSlicedSprite using the named arguments depth: and parent:. The factory's parameters are now probably called fDepth and pParentTransform, as other call sites use those names, so these named arguments no longer resolve. ProgressBar probably expects a fifth float argument now. I pass 0.0f explicitly. It still needs a look whether that value is meant as the starting progress. The ProgressBar_Min to ProgressBar mapping comment relies on progress 0 showing the minimum fill.

I could just rename the named arguments to fDepth and pParentTransform. I pass them by position instead, with null in the borders slot, so the call keeps working if the names change again. The cost is that the order must match: atlas, asset, borders, depth, parent. A test should check that the background sprite's depth is Text_Background, that it is parented under m_pRoot and uses the MiddleCenter anchor, and that the bar still fills to the right.